When two call-me requests arrive close together, waking the screen for the second one orphans the wake lock taken for the first. Sleep can then never release it, and the screen stays on. Each wake-up should leave exactly one lock for Sleep to release.

Right now the wake-up method brings the activity to the front and sets _wakeLock to null unconditionally. If the screen is not interactive, it then takes a new ScreenDim | AcquireCausesWakeup lock. When a lock from an earlier call is still held, that reference is simply dropped. Sleep only knows about the field, so the old lock is probably never released and keeps the screen on.

I don't want to drop a held lock. If it is still held, I keep it, so that when the screen is already on, Sleep can still release it. If the screen is off and I am about to acquire a new lock, I release the held one first, so only one is ever outstanding. A lock that is no longer held can be nulled as before. The test should send two requests, manage both, and then assert that the screen goes off and the app closes.